Callers that hold a projected coordinate system through its interface cannot read its linear coordinate unit, its underlying geographic coordinate system or its projection. Code that inspects or reports spatial references needs these values. Please expose them as read-only properties on the projected coordinate system interface.

The projected coordinate system interface currently ends with the central meridian accessor, set_CentralMeridian, which takes an inDegrees flag. Nothing on it returns the unit, the base geographic system or the projection object. Callers are working with projected references and probably need all three, for example to tell a projected reference from a geographic one and to describe it. I am adding three getter-only properties, CoordinateUnit, GeographicCoordinateSystem and Projection, to the end of the interface. Each getter is marked InternalCall and returns its value marshalled as Interface, which matches the geographic coordinate system interface getting CoordinateUnit, Datum and PrimeMeridian in the same form. Here CoordinateUnit is typed as ILinearUnit, while the geographic side uses IAngularUnit.

Because the members are appended at the end, the slots already in use keep their positions. The new ProjectedCoordinateSystemClass needs explicit extern implementations for the three properties, and I still need to check that it has them. A test should confirm that each property is reachable through the interface on a projected instance and returns a non-null object of the declared interface type.